A peripheral that never finishes connecting is retried forever. Every reconnect attempt resets the timeout counter, so the "stop after the third timeout in a row" rule can never trigger on a device that keeps timing out during connection. Repeated failed attempts should add up, so that reconnecting stops after three consecutive timeouts, on both the Apple and Windows connection paths.

Right now the timeout handler increments timeoutCount and calls Disconnect(timeoutCount < 3), which is meant to stop reconnecting after the third timeout in a row. But Connect() zeroes timeoutCount every time it starts, and each reconnect goes through Connect(). So a peripheral that times out while connecting is back at zero on the next try, and the cap only holds in the narrow path the current comment describes. The reset is in the wrong place. It should mean "we got a working connection," not "we started trying." I'll move the reset to the moment connectionState becomes CONNECTED, right after SetupConnectionState(), and update the comment to match.

The Windows class has the same pattern in connect() and its CONNECTED branch, so it gets the identical move. One point still needs a look: timeoutCount must start at zero for a fresh connection, so I'll check its initial value and whether any other code path reuses it. A test should run three connect attempts that each time out and confirm the third one disconnects without reconnecting. It should also confirm that a successful connection between timeouts resets the count.